When a combo resets before the current attack clip has finished, the combat state stops counting the player as attacking, but the animator's IsAttacking parameter is left true. The player then looks stuck in an attack animation while able to act. The animator should be cleared along with the combat state.

The combo reset in PlayerCombat sets currentComboIndex to 0 and clears isAttacking, which the comment admits can happen before the animation's end time. Update's end-of-attack check is probably what normally sets the animator's IsAttacking bool back to false. Once isAttacking is cleared early, that check no longer runs for this attack, so the animator bool stays true indefinitely. The smallest fix is to have the reset also call SetBool("IsAttacking", false) on anim, guarded against a null animator. Reworking Update's check to look at the animator instead would touch more timing logic than I need.

For the test, I shorten the second ground combo's timeToReset to 0.2 so the reset fires while the 0.4-second first clip is still playing. I press J and run 60 frames, then assert that isAttacking is false and that the animator's stored IsAttacking value is false. The animator's values dictionary is private, so the test reads it through reflection.